Local variable names in several places are generic and say nothing about what they hold. The loop variable in the technology unlock listing is `current`, and service lookups are stored in `service`. These should carry descriptive names so the code reads clearly and stays consistent across the codebase, with no change in behaviour.

In TechnologyLookupPanel, the loop over `technology.GuiTechnology.TechnologyUnlocks` names its iteration variable `current` and copies it straight into `unlock`. The name `current` only says it is the element being visited. It says nothing about its type or role. The same pattern runs through other classes, where a `Services.GetService<...>()` result lands in a variable called `service`. The fix is to name each variable after what it holds, here `guiUnlock`, matching the type `GuiUnlock`, in the same type-derived style as `encounterRepositoryService` and the other service locals.

I am keeping the `unlock` copy rather than folding it into the loop variable. That keeps this a pure rename, with no question about closures or later uses of `unlock` in the loop body that I would otherwise have to check. Behaviour stays identical: the null and count guard, the localization-key check and the `ToUpper` calls are untouched. Nothing new needs testing beyond confirming the build compiles and the unlock list renders as before.